The map spawning code stores the results of `Instantiate` in locals (`userClone`, `botClone`) that are never read. This produces unused-variable warnings and clutter in the team setup. The spawn logic should read cleanly, without the dead assignments, and its behaviour must stay exactly the same.

In this branch of the spawn setup, the code takes the first entry of `userTeamPositions` and instantiates `UserPrefab` there. Two loops then fill `leftPositions` and `rightPositions` with random entries from `BotPrefabs`. Each loop starts at index 1 on the user's own team and at 0 on the other team, so the slot the user takes is skipped. Every call assigns its result to `userClone` or `botClone`, but nothing in these lines reads either variable, so the compiler probably warns about them. I'm dropping the assignments and keeping the bare `Instantiate` calls. A discard would also work, but plain calls are simpler.

Spawning is unchanged: the loop bounds, the start-index conditions, the positions used and the prefab choice all stay the same. Only the unused locals disappear. If the clones ever need configuring later, that is the point to bring variables back. Other parts of this file may have similar dead locals, which still need a look. A test should check that each team ends up with the expected number of instances and that the user's slot holds only the user prefab.